The mission tests cannot catch exceptions that scripts throw while frames run. A script that touches a destroyed object is probably just reported to standard error, and the test still passes. The tests should be able to check that a run of frames writes no script errors, for example after the jeep explosion in BrgdrPickScript.

When the host plays frames, exceptions from script callbacks probably do not fail the test. They seem to be reported to standard error instead, so a bug that only shows up after the scene has changed slips through. The Explosives game-over case is an example: 5.5 s after the trigger the wreck's gravity comes on, after the explosives have been destroyed. I want a SceneTest helper that takes an action, sends Console.Error to a StringWriter while the action runs, restores the old writer in a finally block even if the action throws, and returns what was captured. A test can then assert that the result equals the empty string.

Redirecting the console keeps the change small. I do not need to touch how the host catches and reports exceptions, though I still need to confirm that it writes them to Console.Error. With the helper in place, the game-over theory gets a BrgdrPickScript case, and the Explosives branch plays one more second and asserts that no errors were written. The pick-up test also has to allow for PickingObjective1Script starting from 4 stars, which gives 5.985 instead of 3.985. The completion check should also stop assuming "LevelCompleted" starts as "False".